Several methods in the shared utility class use placeholder local names that say nothing about what the variable holds. The player-data loader has `_data` and `_data2`, the fuel refill logic has `tempDateTime`, and the random vehicle picker has `_vList` and `_local_code`. Anyone reading these methods has to trace each variable to learn its role, and that slows review of code that touches save data and the fuel economy. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: no logic, bounds, timing or output should change.

This is a readability pass. I am renaming local variables only and leaving behaviour alone. In the load path, the JSON text is read and parsed into an fsData held in `_data`. It is then deserialized into an object held in `_data2`, which is cast to SerializablePlayerData and stored if it is not null. The names don't say which one is the parse tree and which is the typed result, so I'll call them `parsed` and `deserialized`. The try/catch and the log messages stay as they are.

In the fuel refill routine, `tempDateTime` starts at PlayerProgression.LastRefuel. The loop steps it forward by Constants.FUEL_REFILL_TIME minutes while that next step is still before DateTime.Now, and the result is written back to LastRefuel. The comment above explains that LastRefuel only advances by whole steps, so a partial interval carries over. "temp" hides that meaning. `refuelTime` says what the value is: the refuel timestamp being moved forward. I'm keeping the strict less-than comparison, the break when Fuel reaches MaxFuel, and the write-back after the loop exactly as they are, because changing any of them would change how much fuel players get.

In CreateRandomVehicle, `_vList` holds the vehicles the player already owns at the requested level, so `ownedAtLevel` fits. `_local_code` is used in two ways. When every type is already owned it is an enum code from UnityEngine.Random.Range(1, Constants.VEHICLE_MAX_COUNT), which excludes the upper bound as the comment notes. Otherwise it is an index into `candidates` from Range(0, candidates.Count). Splitting it into two variables would be more precise. But it is one int reused on both branches, and `pick` reads correctly either way, so I'll keep one variable and not restructure the method. Its initial value of 1 stays, even though both branches overwrite it.

No other edits are needed in this file, since all of these are locals with no outside callers. The same cleanup is happening in a few related callbacks elsewhere, where a bool parameter named `flag` becomes `success`. That parameter rename doesn't affect callers either, because C# delegates and direct calls bind by position, unless something uses named arguments. That is probably not the case, but a quick search is worth it.

Since nothing should change at runtime, a test should pin down the existing behaviour. Loading a valid save file should give the same SerializablePlayerData, and a corrupt one should still be caught and logged. Fuel refill with a LastRefuel some minutes in the past should add the same number of units and leave LastRefuel on a whole-interval boundary, including the case where fuel is capped at MaxFuel partway through. CreateRandomVehicle should still return only unowned types when some exist. When all types are owned it should stay within the same code range, so a seeded Random run should give identical results before and after the rename.